When a TLS version list mixes commas and spaces, such as "tls1.1, tls1.2", the split keeps the comma attached to "tls1.1,", so that entry no longer matches a known version. Lists written with ", " should be parsed into their separate versions.

The version string parsing defaults to "TLSv1.2" when empty. If there is any space in the string, it splits on spaces only, with RemoveEmptyEntries, and otherwise it falls back to a comma split. The existing comment claims "tls1.1, tls1.2" still splits correctly, but it doesn't. The space split produces "tls1.1," and "tls1.2", and the trailing comma stays on the first token. That token then probably fails to match whatever recognised names the later code compares against.

The smallest fix is to split on both space and comma in the space branch, keeping RemoveEmptyEntries so that ", " produces no empty pieces. I leave the comma-only branch alone, and I correct the comment so it stops stating the wrong behaviour. Tests should cover "tls1.1, tls1.2", "tls1.1 tls1.2", "tls1.1,tls1.2", trailing separators, and the empty or null default.